The tag MetaML serializer has fallen out of step with the project model's enum names. It still refers to the old tag data type names for the numeric check on alarm limits, and to the old name for the default Modbus word order. Because of this, the tag reader no longer builds against the current model. I want it to use the model's current names with no change in behaviour. Alarm limits should still be allowed only on integer and double tags, and a tag without a wordOrder attribute should still default to high word first.

Right now the parse loop rejects alarm limits with TAG011 unless parsedDataType is TagDataType.Int32 or TagDataType.Float64. When the wordOrder attribute is missing, it fills WordOrder with ModbusWordOrder.BigEndian. The model now seems to call these members Integer, Double and HighWordFirst. Code elsewhere is moving to the same naming: the OPC UA tests build tags with TagDataType.Double, and the compiler uses renamed ScreenKind, FaceplateContextIssue and ProjectAssetKind members. So these references no longer resolve. Meaning has not changed, only the names have: "big endian" for word order and "high word first" describe the same layout.

I could add old-name aliases to the enums so this file compiles as it is. I won't. That would leave two names for each value, and Enum.TryParse in this file, which ignores case, would then accept both spellings from MetaML text without anyone choosing that on purpose. Using the current member names keeps one spelling everywhere. ModbusByteOrder.BigEndian stays as it is, because that enum was not renamed.

One thing still needs a look. The TryParse result for byteOrder and wordOrder is thrown away. Any wordOrder text that no longer names a member of ModbusWordOrder silently becomes the enum's default value rather than raising a diagnostic. I should check what existing files and the writer side emit for wordOrder.

Tests should cover these cases:
- An alarm limit on a Boolean or String tag still yields TAG011.
- An alarm limit on Integer and Double tags parses.
- A tag with no wordOrder reads back as HighWordFirst.
- Serialize then parse gives the same model.